The code that applies the color theme to the main form's buttons, panels and labels casts every control found by name to Button, Panel or Label before setting BackColor or ForeColor. Those casts add nothing and make the theming code long and noisy. The same pattern appears in the form's own theme logic, and a chart-drawing routine has similar leftover casts and an unused local. The aim is cleaner, shorter code that behaves exactly as it does now: same controls, same colors, same order. Nothing visible to the user should change.

Right now the graphics-settings routine recolors the open main form, frmCurrentlyOpen_Grafik, by calling Controls.Find with a control name and true to search nested containers. It takes the first match and casts it to System.Windows.Forms.Button, Panel or Label before assigning BackColor or ForeColor from the iRGBDarkColor, iRGBBackColor and iRGBForeColor triples or from Color.DarkSlateBlue. Each assignment sits on its own line. The menu buttons, the settings sub-buttons, the menu panels, the nav indicator panels, label_AnkiWriting and, near the end, button_Hilfe are all handled this way.

The casts do nothing useful. Controls.Find returns an array of Control, and BackColor and ForeColor are defined on Control itself. Button, Panel and Label either inherit those properties or override them virtually, so setting them through Control does not change how they are set. So the casts don't narrow the properties to anything type-specific. They only add an extra check that throws InvalidCastException if a control with that name turns out to be a different type. They also make every line wider and harder to read. The fix is to drop the casts and set the properties on the Control that is found. The same cleanup applies in the other file, where ucErstellen_Inst's button_Ok and the numbered checkBox and comboBox controls are cast the same way.

I considered a larger refactor, such as a helper that takes a name and a color, or a loop over an array of names. That would shorten the code further, but it changes how the code is laid out and is harder to review next to the current line-by-line assignments. Removing only the casts keeps every statement where it is, keeps the order of the assignments, and makes review trivial. A later change can add a helper if it's wanted.

One side effect to think through is the lost type check. Today a mismatched type throws, and afterwards it won't. Every name here is a designer-created control of the type that was cast to, so this should not matter in practice. If a name is missing, Find returns an empty array and indexing [0] still throws IndexOutOfRange, just as it does now. The order matters too. button_Grafik and button_Einstellungen are first given the themed color and then overwritten with DarkSlateBlue to mark them as selected. That sequence has to stay unchanged.

In the chart-drawing file, I'm also removing an unused Random and dropping `(int)` casts on the axis label and step calculations. For stepY, s and t I need to confirm those are already integer types, probably ymax as well. If so, the casts are no-ops and integer division behaves the same. Folding the intermediate intAChsenBeschriftung variable into a direct ToString call does not change the text that gets drawn.

Testing is mostly a matter of comparing behavior before and after. The project should build without new warnings. After a theme is applied, each named control should have the same BackColor and ForeColor values as before the cleanup. That includes the DarkSlateBlue override on button_Grafik and button_Einstellungen, and the button_Hilfe colors. For the chart, the tick labels on both axes and the stepY values should match across the ymax bands.